The register form's tab control, which holds one registration panel per open document, still has the designer's default name, tabControl1. That tells a reader nothing about what the tabs are, and the UI tests have to find the control by that meaningless name string. I want it renamed to tabRegist, and its selection-change handler renamed to match, everywhere it is used. The tests should look it up by the new name. Nothing the user sees or does should change: same tabs, same drag and drop, same context menu, same selection behaviour.

Every piece of tab management in this form works through tabControl1. The constructor enables drop on it. The close path calls ClearTab when there is more than one page and then closes the last page's panel. The only tab is reused when it is a "New" tab or when in restriction mode, and new pages are added and selected at the end. The same field is used by RenameTab, by both DeleteTabPage overloads with their index correction, by SearchTabPage and SelectTabPage, by the duplicate RegistId and file-path checks, by GetuctlRegist, by the LoadRecord path, by ClearTab, by UpdatePdfReader and by cmsTab_Opening. The name is only the designer default, so a reader has to work out from usage that this is the container of registration panels.

The fix is a plain rename. I could leave the field alone and add a comment, but the tests look the control up by the string "tabControl1", so the poor name spreads outside the form. A name like tabRegist matches the form's other prefixed names such as btnRegist, cmsTab and tsmiTabDelete, and it documents itself wherever it appears.

The designer file has to change in step with the code-behind. That means the field declaration, the instantiation, the tlpForm.Controls.Add call, the SetColumnSpan call and the property block. The Name property string must become "tabRegist" too, because Controls.Find matches on Name and not on the field. The SelectedIndexChanged wiring points at the handler by method name, so I rename the handler to tabRegist_SelectedIndexChanged in both places. RenameTab also calls that handler directly to refresh the button text and clear state, since renaming does not change the index. That call has to follow the new name and pass tabRegist as the sender.

The compiler catches every field and method reference I miss, but not the string lookups. A test that still asks Controls.Find for "tabControl1" fails at runtime when it indexes the empty result. So I search the whole solution for the literal "tabControl1", not just the two form files. The known hits are the register test helper Panel, the LoadRecord assertion, the regist-on-only-tab test, the list-view double-click test and the scanner helper test. Whether a resource file for the form carries entries keyed by the old name still needs a look, as does any code that reaches into this form by control name. The order of controls in tlpForm and all layout values stay exactly as they are.

No logic changes. The index arithmetic in DeleteTabPage, the "New"/"再登録" handling in the open path, and the loop in ClearTab that calls DeleteTabPage once per page all keep their present form. I am deliberately not touching ClearTab's unused loop variable or anything else in passing, so the change stays a pure rename that is easy to review.

The tests should pin down two things. First, the control is found under the new Name, so Find(frm, "tabRegist") returns the TabControl whose selected page holds a uctlRegist. Second, the event wiring survived the handler rename. The existing tests cover this indirectly: after LoadRecord the selected tab's text equals the record id and the panel's RegistId matches, and after registering on the only tab the selected tab reads "New". With only the lookup strings updated, those assertions show that behaviour is unchanged.